The extension list for importing music into MainWindow is called ImportFileTypeFilter, which does not say it is audio-only. That invites confusion once other import kinds exist. It should be renamed to make its audio scope clear, with no change to which files are accepted.

MainWindow keeps a private static string array of music import extensions: .mp3, .wav, .wave, .m4a, .aac and .flac. It is declared in another partial file of the class under the name ImportFileTypeFilter. SupportedAudioExtensions exposes it directly. IsSupportedAudioPath lower-cases a path's extension and checks it against the same array. The internal names already say "Audio", but the backing field does not, so the field reads as if it were the only import filter. I want the field renamed to AudioImportFileTypeFilter so the audio scope is visible where it is declared.

This is a pure rename. The array contents and the case-insensitive lookup stay exactly as they are. Because it is a private field on a partial class, I have to update the declaration and both uses in this file together, and I should search the rest of the project for any other reference to the old name. Existing tests of IsSupportedAudioPath, such as ones checking that ".FLAC" is accepted and unknown extensions are rejected, should keep passing without changes.